The pinball drill controller manager no longer compiles against the current Wii input API. The device probe, the "no device" check and the balance-board input style use old names. It needs to build again and keep skipping input when no controller is attached.

At present, PinballDrillCM calls WiiInput.Probe with just the controller number and treats the return value as a device type, which it compares with WII_DEVTYPE_NOWIIMOTE. It also checks for the balance-board path with InputStyle.BoardMotionSensor. The other controller managers (BBallBattingCM, AerobicsCM, BballLungePassGameCM and others) are moving to one API. In that API, Probe hands back the device type through an out parameter, "no device" is WiiDevType.NONE, and a remote paired with a board is InputStyle.REMOTE_WITH_BALANCE_BOARD. This file has to follow the same pattern, or the build breaks.

I will declare a local WiiDevType, pass it out to Probe, and return early when it is NONE. I will not try to adapt the old return-value form. I will switch the input-style check to REMOTE_WITH_BALANCE_BOARD, which seems to be the remote-plus-board style the old name meant. The rest of the method should stay as it is. A test should confirm two things: the manager does nothing when no device is probed, and with REMOTE_WITH_BALANCE_BOARD selected it still reads the balance board state.